When the PDT receive-GID group 3 records are written into the flash output buffer, each name field is advanced by the DMR name length instead of the PDT one that groups 1 and 2 use. The ID and every following field then land at the wrong offsets. Group 3 should be laid out exactly like the other PDT receive-GID groups.

In the group 3 loop, each GID_Struct's name goes in through FlashOutBuff_16_Init at the current offset. The offset is then moved on by XmlDal.TM_DMR_RCVGID_NAME_LEN, and the ID bytes are written from Tranace, starting with Tranace[3] at offset++. The comment beside it even says groups 1 and 2 advance by TM_PDT_RCVGID_NAME_LEN. So the DMR constant looks like a copy-paste slip from the DMR section. If the two lengths differ, every ID and later field in group 3 shifts, and so does the stride of the whole group.

The fix is to advance by TM_PDT_RCVGID_NAME_LEN and correct the comment to match. One thing still needs a look: how many bytes FlashOutBuff_16_Init writes. If it writes a fixed amount rather than the PDT name length, the name write and the advance would still disagree. I should also check that the matching read path uses the PDT length for group 3, so writing and reading agree. A test should write a group 3 record with a known name and ID, then assert that the ID bytes sit exactly TM_PDT_RCVGID_NAME_LEN past the name start, the same as in groups 1 and 2.